The directory and file pickers let the user move above the folder the applet was opened on. Pressing "Up" past the starting folder, or typing a higher path into the search box, lists that parent's folders and files. Listings should stay within the starting directory and the folders below it. Anything outside should show the usual "Access to the folder … is denied." message and add no tree nodes. A blank starting directory should mean the root of the current drive. Separately, subfolders whose contents cannot be checked should still appear in the tree instead of silently disappearing.

Right now the tree-expansion code and the file-listing code in this applet pass `p_sNodeId` straight to `Directory.GetDirectories` and `Directory.GetFiles`. The only limit is what the file system refuses. The existing handling for `UnauthorizedAccessException` already produces the "access denied" message, so the simplest consistent behaviour is to throw that same exception myself when the requested node lies outside the allowed directory. That way I reuse the message path instead of inventing a new one.

The containment test is shared by this applet and the folder picker in DataOutput, so I want one internal static helper. It resolves both paths with `Path.GetFullPath`, which collapses `..` segments. It then normalises each path to end in exactly one `DirectorySeparatorChar` and does an ordinal `StartsWith`. The trailing separator matters: without it, a sibling such as `/data/docs2` would pass as being inside `/data/docs`. Appending it to the candidate also lets the directory itself count as inside. A blank base, checked via `NullDefault.StringDefault` after trimming, falls back to `Path.GetPathRoot(Environment.CurrentDirectory)`. That keeps the old "no folder given" case working. The ordinal comparison is case-sensitive. That is probably fine on the test platform, but case-insensitive file systems still need a look.

In this file I compare against `m_SVDirectoryPath`. The picker instead keeps a separate `BaseDirectoryPath` state value, which it saves when the window opens and clears in `CleanUpStateSettings`. That is needed because its directory-path state changes as the user navigates. There I also drop the trailing `l_rResult = Result.Success`, which would otherwise discard the message box result. In both files, the inner per-subfolder `try` now adds the tree node after the `catch` instead of inside the `try`. A subfolder whose children cannot be probed, for example one that is itself out of range or unreadable, is still listed rather than vanishing.

Tests should pin down three things. First, one "Up" beyond the starting folder shows "Access to the folder <parent>/ is denied." and adds no tree node for the starting folder. Second, searching a parent path from a picker opened on a subfolder gives the same message and no child nodes. Third, normal navigation downward still lists files.